The keyword brackets control breaks as soon as its caption or bracket colour is used. The caption dependency property is registered as a string, but the wrapper reads it as a boolean, and the bracket colour wrapper has the same problem. XAML in the examples sets "Caption", which has no matching CLR property. Both values should read and write as strings, and setting Caption from XAML or code should work as documented.

The control registers CaptionTextProperty under the name "Caption" with type string. The only CLR wrapper for it is EditCaption, and that wrapper is declared as bool and casts GetValue to bool. Assigning a bool through it fails, because the registered type is string, and reading a set value throws an invalid cast. BracketColour has the same mismatch: it is typed as bool and casts to bool. I still need to check that BracketColourProperty is registered as string before I give the wrapper that type, so the two agree. There is also no property actually named Caption, so code cannot set the name that XAML uses, and the XAML tooling has nothing to resolve.

My fix is to make EditCaption and BracketColour string wrappers that cast to string. I will add a Caption string wrapper over the same CaptionTextProperty, because the registered name is "Caption". Renaming the registration to match EditCaption would break the documented XAML, so I keep EditCaption for existing callers and update the summary to say both wrap the property. Both wrappers route through the same PropertyChangedCallback, so callers see the same behaviour whichever one they use. Callers that treated these properties as bool need a look. Tests should cover setting Caption and reading EditCaption back, and the reverse. They should check that the changed callback fires, and that a BracketColour string round-trips without a cast error.